The count of living enemies is written twice: once in GameManager's win check on enemy death and once in the test harness's Program for status and assertions. The two copies can drift apart. The game should own a single public count that the harness and tests call directly.

Today GameManager.EnemyDie loops over GameObject.FindGameObjectsWithTag("enemy") and counts those whose Enemy.hp2 is above zero. It has to, because bodies keep their tag for 2 s and the dying enemy is still tagged but has no hit points. If that count is zero, it calls GameWin. Program has its own EnemiesAlive that does the same thing, and the tests and Status() use that copy. I'll lift the loop into a public static EnemiesAlive on GameManager and have EnemyDie call it. Static fits because the loop reads no instance state, and it lets Program and the tests call GameManager.EnemiesAlive() without holding a manager.

The other way would be to keep the helper in Program and have the game call it. That is backwards, because the game would depend on the harness. The comment about bodies belongs with the method now, and EnemyDie keeps only the note about the dying enemy. In Program I drop its copy and point Status() at GameManager. In GameTests the Program.EnemiesAlive calls become GameManager.EnemiesAlive. The existing assertions (1, 2 and 3 alive) pin the same behaviour, and the win still fires only when no tagged enemy has hp2 above zero.